Several desk and sale lookups ignore which store (softid) they are for. Fetching the WeChat order number for a sheet, and checking whether any of a list of tables is in status '00', both match rows from every store, so a store with the same sheet number or table code can get another store's data or a wrong answer. Separately, when a table has no dr_sort, the fallback meant to derive the area code from the part of dr_no before the underscore always yields an empty string. Lookups should stay within the current store, and the dr_sort fallback should return that prefix.

The order-number lookup joins pos_master and bi_deskroom_status on sheet_no and filters only by sheet_no. The table-status check selects from bi_deskroom by a list of dr_no values and dr_status '00', and its own comment admits it does not filter by softid. Sheet numbers and table codes are per store, so with several stores in one database these queries can match another store's rows. The order lookup could then return a foreign order number, and the status check could return true because some other store's table of the same code is in status '00'. The softId or softid value is already in scope in each method, so it just has to reach the SQL.

For the order lookup, I filter both pos_master and bi_deskroom_status on softid rather than only one side. The join is on sheet_no alone, so filtering just one table would still let the other side match a different store's row with the same sheet number. I reuse one @softid parameter for both conditions. For the status check, I append @softid to the existing list of generated dr_no parameters and put softid=@softid first in the where clause. The dr_no placeholders are still built the same way. The comment on the order lookup about returning an empty string through ifnull and ToStringEx still holds.

The dr_sort fallback uses substring(b.dr_no,0,instr(b.dr_no,'_')). MySQL positions start at 1, and position 0 returns an empty string, so the fallback never produced anything. Starting at 1 with length instr-1 gives the text before the first underscore. If dr_no has no underscore, instr is 0 and the length is -1, which still returns an empty string. That case behaves as it does today, and only codes that contain an underscore change.

A test should set up two softids that share a sheet number with different order numbers and check that each gets its own. It should also check that a '00' table in one store does not make the status check true for another store using the same dr_no. For the listing, a row with an empty dr_sort and a dr_no like "A_01" should give "A", and a dr_no without an underscore should still give an empty string.